Several table models and a log-tree click handler keep list items in a local variable named `obj`. That name says nothing about what the item is, such as an enumeration element, argument, parent or moved operation. Rename these locals to say what they hold so the code is easier to read, with no change in behavior.

In the enumeration table's value column, the cell lookup reads the row's entry from `enumerationType.getElements()` into `obj`. If the enumeration has no type, or the type rejects the value through `isValidValue`, it swaps the entry for null in the list and returns null; otherwise it returns the value. The comment already calls this a value, but the variable is a bare `obj`. I rename it to `element` in the null check, the `isValidValue` call, the reset and the return. I leave the clean-on-read behavior as it is, since this is a naming pass only.

The same vague `obj` appears in the other views, so I rename those together: `argument` for the reordered operation argument, `element` for list cells and log messages, `parent` in the parents loop, and `moved` for reordered operations. Each rename is local and shadows nothing. Existing tests should pass unchanged. No new test is needed beyond confirming that invalid enumeration values still come back as null.